The model classes no longer compile cleanly against the linq2db version we are moving to. Their association attributes, on Request, ClientPortalUser, WebUser, RequestType and other models, still set relationship kind, foreign-key name, back-reference name and back-reference flags, and the library probably no longer accepts these. ClientPortalUser's table mapping is also written in a form that probably needs updating. I want every model to build against the new version with the same joins and the same property names, so that queries and calling code behave exactly as they do today.

Each navigation property on Request carries a linq2db Association attribute. The attribute sets ThisKey, OtherKey and CanBeNull, and also Relationship (ManyToOne or OneToMany), plus KeyName and BackReferenceName on the single-valued properties and IsBackReference on the collections. The join itself only needs the key pair and the nullability. CanBeNull is what probably decides between an inner join and a left join for the single-valued side. The other arguments only record schema metadata: the foreign-key constraint name and what the opposite side is called. As far as I can tell, the library version we are targeting no longer has those properties on AssociationAttribute, so every attribute that sets them fails to build.

The fix I want is narrow. On every association I keep ThisKey, OtherKey and CanBeNull exactly as they are and drop the four unsupported named arguments. I considered two other routes. One is pinning the old package. The other is moving the relationships into fluent mapping. Pinning blocks the upgrade. Fluent mapping would rewrite large files for no change in behaviour, and it would spread the mapping across two places. The XML doc comments already keep the constraint names, such as FK_Request_SubmitWebUser and FK_Request_RequestType, so nothing a reader relies on is lost. I also leave every property name and type untouched so callers keep compiling.

The case that needs the most care is a table with two foreign keys to the same target. Request points at ClientPortalUser twice, through SubmitClientPortalUserID and ModifyClientPortalUserID, and at WebUser twice, through SubmitWebUserID and ModifyWebUserID. Today KeyName and BackReferenceName appear to pair each side with its counterpart, but the join should come from ThisKey and OtherKey alone. On the ClientPortalUser side, FKRequests is keyed on ModifyClientPortalUserID, matching Request.FKClientPortalUser. The names are confusing: ClientPortalUser is the submitter, FKClientPortalUser is the modifier, WebUser is the modifier and FKWebUser is the submitter. I keep them as they are rather than fix them, because renaming would touch every query that uses them. The self-reference on ClientPortalUser, through CreatePortalUserID and the ClientPortalUsers collection, relies on its keys in the same way.

The other models need the same treatment. ClientPortalUser, WebUser, RequestType, and probably every model that declares associations, need the same stripping, or the build still fails. On ClientPortalUser the Table attribute passes schema and name positionally. I am switching it to the named Schema and Name form so there is no doubt which string is which. I am not relying on a two-argument constructor that the new version may not have. I should also check whether any code reads these attribute properties by reflection, or uses the back-reference metadata for cascade behaviour. Anything that does would break silently.

Some attributes set CanBeNull=false, such as RequestType and RequestTypeStatus on Request, and ClientPortal on ClientPortalUser. These must stay false so the joins stay inner joins. The nullable ones must stay true. Mixing these up would change result sets without any build error, so I check each one against its column's nullability.

For tests, I want to pin down the SQL and the results of a few representative loads. One is Request with LoadWith on RequestType and RequestTypeStatus, which should give inner joins. Another is Request with both submit and modify users, which should give two separate joins on the right key columns and a left join where the key can be null. The others are a collection load of RequestNotes and of ClientPortalUser.FKRequests, plus one query against ClientPortalUser, to confirm that the dbo schema and the table name still resolve.